The information view has no way to be built: it only has helpers that lay out a paragraph or a table. Pages that need to show engine texts under a few headings cannot create one. They need a constructor taking text keys and up to three headings.

Today the information view is a ContentView with DisplayParagraph and probably a matching DisplayTable helper, but nothing builds its Content from outside. The callers I have in mind hold a list of string keys for the engine plus up to three heading lines. So I want a constructor taking the keys and the three headings. It looks up each key through solsaFen.CALSAVIKExternal.GetStringForAll and sends it to the table helper when the text contains the [TABLE] marker, or to the paragraph helper when it does not. Everything goes into one padded VerticalStackLayout. Headings are bold black labels.

For edge cases, I skip a heading or looked-up text that is null or empty, so missing strings leave no blank rows. Other views in this set are getting similar constructors, so each caller needs a look. A test should check how headings are skipped, how texts are sent to the table or paragraph helper by the marker, and that output follows key order.